The KuCoin spot trade-history service still identifies the exchange through the old `Exchange` enum: `nameof(Exchange.KuCoin)` for its ID and `Exchange.KuCoin` for credential lookups. The rest of the KuCoin integration is moving to string exchange IDs. This service needs to follow suit so it builds against the updated abstractions and reports the same ID as the other KuCoin components.

Today `ExchangeId` returns `nameof(Exchange.KuCoin)`. Both `GetTradeHistory` and `GetTradeHistoryByCursor` call `_credentialStorage.Get(Exchange.KuCoin)`. The open-orders loader is moving to `KuCoinExchange.Id` for the same credential call and for the `exchangeId` it puts on `ActiveOrder`. So the credential storage is probably keyed by a string ID now, and the enum overload may no longer exist. I'll use `KuCoinExchange.Id` in all three places rather than keep `nameof(...)` on an enum. That keeps a single source for the ID, and the ExchangeId this service reports will match the one the loader stamps on orders. The listing sources hard-code "KuCoin". I should check that `KuCoinExchange.Id` has that same value, or orders and listings will disagree.

Nothing else changes. The credential validity checks and the empty results on missing credentials stay as they are. Before and after, the ID value should probably be the same "KuCoin" string. I still need to check that credentials saved under the enum-based key resolve under the new ID. A test should assert that `ExchangeId` equals `KuCoinExchange.Id`, and that missing or invalid credentials still return an empty list from both methods.